The game client can only talk to the fixed server hosts baked into Config's base URL getter, chosen by run mode and environment. We need to point a build at a different game server, such as a local or test one, by setting it on the Entrance component, without editing code.

Right now Config's base URL property is recomputed on each read. It starts with the fold "journey_cn_a/" and builds the address from GameRunMode and the other settings, so it can only ever yield one of the hard-coded hosts. Entrance already copies inspector values like versionPath, channelId and assetServerCode into Config and Global at startup, so the natural place for a server override is a new public string on Entrance that is passed into Config the same way.

In Config I'll add a static ServerUrl and return it right away from the getter when it is non-empty. Null or an empty string falls through to the old logic, so builds that leave the field blank behave as before. The value is expected as a full base ("http://host:port/") including the trailing slash, because it replaces the whole computed URL. A test should check both branches: a set value is returned as-is, and an empty one still gives the old URL.